The radio mod's code names Unity types inconsistently: some spots spell them out fully or through an alias prefix, others use plain names. The same names should read the same way everywhere, so the radio, shop and music code is easier to scan and maintain, with no change in behaviour.

In RadioItem, the vanilla radio module is loaded with U.Resources.Load, and the speed caps are set on a body fetched with GetComponent<U.Rigidbody>(). Elsewhere in the same file the plain style is probably already common. The shop-stock and music code have the same issue with fully spelled-out UnityEngine.Vector3, Quaternion, Renderer and AudioType. I want plain names wherever they resolve without ambiguity. U.Object.DestroyImmediate stays qualified, because a bare Object would probably clash with System.Object. The same goes for UnityEngine.Object.FindObjectsByType in the shop code.

Before dropping each prefix, I need to check that the file really imports UnityEngine. I also need to check that no other Resources, Rigidbody or AudioType type is in scope that would silently bind instead. Nothing should behave differently. The build must compile cleanly, the module must still load through Resources.Load, and the radio's rigidbody must still get maxLinearVelocity 5 and maxAngularVelocity 8.